When a new pointer is attached to NetElemGeomPtr, it currently deletes the old pointer even if the wrapper does not own it. Replacement should free the old pointer only when the wrapper owns it. Today a borrowed geometry struct can be freed behind its real owner's back.

Attach in NetElemGeomPtr has three paths. A null argument detaches without freeing. Passing the pointer already held does nothing. Any other pointer goes to Module1.delete on the old _ptr and then takes its place. That third path ignores _bFree, even though the class keeps the flag to say whether it owns the pointer. The doc comment even records the behaviour: "deletes the old one even when the free flag is false." So a wrapper around a borrowed NetElem_Geom_stru frees memory it doesn't own, which probably leads to double frees or use-after-free in whoever owns it.

The fix is to guard the delete with _bFree. The null path and the same-pointer path stay as they are. I'll update the summary comment to match. I'm leaving _bFree unchanged after a replace, which means the newly attached pointer inherits the old ownership setting. Callers that rely on this still need a look. A test should attach a non-owned pointer, replace it, and check it wasn't deleted, then do the same with ownership set and check it was deleted.